Packet identifiers for the compose-item request and its result are still taken from the old PacketType enum (GS_COMPOSE_ITEM_REQ / GS_COMPOSE_ITEM_ACK). The rest of the UI sequences are moving to one shared packet ID enum, so item composing should use the same identifiers. Otherwise its registration and result lookup drift out of step with the other screens.

Today ItemComposeSequence registers its panel for events, pairs request and response in AddPacketAction, and fetches the result in OnComposeItemResult. It does all three with values cast from PacketType. Other sequences such as mission, pet awaken, guild donation and party are switching to ePacketID entries named after their packet classes. This screen should follow, so that every packet in the codebase is keyed the same way. I swap in ePacketID.PKT_ComposeItem and ePacketID.PKT_ComposeItemResult at all three sites and keep the uint casts. The cPacketManager.Instance null guard stays, and so does the ResultCode check.

The risk is a mismatch. If registration and Allocate use different keys, the handler never fires or the cast to PKT_ComposeItemResult gives null. So all three places must change together. I should also check that the enum values map to the packet classes the manager actually creates for composing. A test should send a compose request and confirm that OnComposeItemResult receives a PKT_ComposeItemResult with the expected ResultCode.